The yoga checks read a private field named ygSignSun, but that field is filled from the ascendant's sign, not the Sun's. Comments in several yogas (Vayu3, Gandharv, Amitayu, Kusuma2, Arvind and others) follow the name and say these rules test the Sun's sign, some even calling it a departure from the rule text. That misleads anyone checking the yogas against their classical conditions. The name and comments should say plainly that the ascendant's sign is tested. No yoga result should change.

The constructor sets ygSignSun from Basics.GetPlanetSign(PlanetEnu.Ascendant), so every rule that reads it already tests the lagna's sign. Vayu3 checks whether it is Moveable, Gandharv checks it against Venus's owned signs, and Amitayu compares it with Cancer. The comments there call it the Sun's sign. In the other partial files, comments in Kusuma2, Arvind and MahabhagyaMale describe a mismatch with the condition text that does not exist. The only fault is the name, and the comments copied it.

I could instead fix the assignment so the field really holds the Sun's sign. But the rule text names the ascendant in several places, for example "Taurus/Pisces ascendant" and "ascendant is pisces". Changing the source would quietly change the results of many yogas. So I am renaming the field to ygSignAscendant everywhere and rewriting the comments to match. Where a comment also carried an unrelated note, such as the Moon trikona remark in Kusuma2, I keep that note and drop only the false claim. After the rename, Arvind's Leo branch reads correctly as "Sun in Leo and Leo ascendant", and MahabhagyaMale/Female visibly test the lagna and the Sun separately.

Every use across the partial class files has to change, including locals like Suputra's signSun and Dev's sign. The compiler will catch any I miss. Tests should confirm that results do not change. For example, a chart with a Cancer ascendant, the Sun elsewhere, and Mercury and Venus in kendras should still produce Amitayu. A chart with the Sun in Cancer but a different ascendant should not.